GetRelationships sends relationship types with Native storage down the plain ObjectGetRels query, but the SQL bridge now handles those through the repository's relationship storage. The plain query should serve only Info storage, a type the bridge does not configure, so each storage type reaches the right backend.

Right now GetRelationships has three branches. Extended types call ObjectGetRels_Xpm. A StorageType of RelationshipStorageType.Native calls the plain ObjectGetRels. Everything else goes through the repository's relationship storage. The doc comment says the same. The plain query is meant for the one storage type the SQL bridge leaves alone. That type is Info, not Native, so I switch the comparison from Native to Info and reword the summary to explain why Info is special. Native relationships then fall through to the repository path.

I'm keeping the branch order, so extended types are still checked first. Other methods that branch on StorageType may have the same Native assumption and need a look, probably the add and remove counterparts. A test should check three things: an Info-typed relationship reaches ObjectGetRels, a Native one reaches the repository storage, and extended types still use the _Xpm query in both directions.